When a feature is written out with ToPcdmisCommand, the coordinate type goes into POLAR_CMD_TYPE as "1" or "2". FromPcdmisCommand expects the text "POLAR" or "CARTESIAN", so a round trip cannot read the type back correctly. The written text should match what is read back.

Right now ToPcdmisCommand casts CoordinateType to int and writes that number as invariant-culture text into POLAR_CMD_TYPE. CARTESIAN becomes "1" and POLAR becomes "2". The reading side, FromPcdmisCommand, works with the words "POLAR" and "CARTESIAN". So what we write is not what we parse, and a feature written and then read back probably loses its coordinate type or falls to a default. The comment on CoordinateTypeEnum even warns that the integer values leak into the written text, which ties the enum's numbering to the output.

I'll write "POLAR" when CoordinateType is POLAR and "CARTESIAN" otherwise. Any value that isn't POLAR then falls to CARTESIAN and never emits a stray number. I'm not using CoordinateType.ToString(). That would rely on the enum member names staying spelled exactly as the reader expects. Using the same two literals as the reader keeps both sides in step. The enum's doc comment also needs updating to say names are written, not integers. A test should write each coordinate type, read it back through FromPcdmisCommand, and assert the same value comes out. It should also check the raw POLAR_CMD_TYPE text.